LinerSys, the linear-referencing wrapper, cannot be used on its own today. Nothing allocates its native route creator, route calibrator, event source creator or event geoprocessor. So every locate, concatenate, dissolve, intersect and union call finds a null pointer and returns 0. Nothing frees those tools either, including when the object is finalized. The class also still calls its kernel functions through an older per-class helper and its namespaces. Those are being retired across the geodatabase wrappers, so it has to reach the kernel through the shared glue the other wrappers now use. A plain `new LinerSys()` should own working tools and free them exactly once.

Today LinerSys holds four native pointers: m_pRouteCreator, m_pRouteCalibrator, m_pEventSrcCreator and m_pEventGeop. Every public operation checks its pointer against null and returns 0 when it is missing. Otherwise it forwards the pointer to a static on LinerSysFunc, for example LocatePointAlongRoutes, Concatenate, Dissolve, Intersect, Union, GetOutEvtInf, GetOutEvent and release. CloseProc calls release(), but the class has no private method that deletes the four tools. I still need to look at what that call resolves to now. Nothing in the class fills the pointers, so a caller who constructs the object gets an instance whose operations all report 0.

The fix has two halves. The first is ownership. I want a public parameterless constructor that allocates all four tools through the shared native allocator, @new with sizeof of each native type. I also want a private release() that pairs each allocation with delete. The teardown should run from CloseProc as it already does, and also from a finalizer that calls Dispose(false). That Dispose(bool) probably already exists elsewhere in the class and leads to CloseProc, and I should confirm that. release() nulls each field after deleting it. A second call, whether from Dispose followed by the finalizer or from an explicit Dispose run twice, then does nothing instead of freeing the same memory again. It also means the existing null guards in each operation take over after disposal, and those calls return 0.

The second half is routing. The other geodatabase wrappers are moving their native calls onto the internal partial Module1 class. Txt27xParamStruct already goes from IBcpToolsFunc to Module1 for its projection-handle and block deletion, and the new glue file declares Module1 in the same way. So in LinerSys I swap every LinerSysFunc call for the same-named Module1 call and drop the RalteTec.GeoObjects.Draw and RalteTec.GeoObjects.Net usings. I could keep LinerSysFunc as a thin forwarder. But that would leave this class as the one holdout on a helper the rest of the project is moving away from. A straight rename with the same arguments keeps the behaviour of each method intact. The 0-on-null guards, the rule that a result below 1 gives null in GetOutEvtInf and GetOutEvent, and the esOut handle being assigned before the call all stay as they are. Module1 still needs the matching declarations for these linear-referencing entry points, with the same signatures, and I need to check that they are there.

Some edge cases come with this. The method that calls the native release passes only m_pEventGeop, and I leave that call as it is apart from the rename. It is separate from the new private release(), which deletes all four tools. The two only share a name, and I have to make sure CloseProc binds to the private parameterless one. If a finalizer runs on an object whose constructor threw partway through allocation, some fields may still be null. The per-field null checks in release() cover that.

Within this file nothing else depends on the removed namespaces. Any other code in the project that reached LinerSysFunc or those namespaces for linear-referencing calls will need the same move, probably as part of the broader retirement.

A test should construct a LinerSys and confirm that the operations actually reach native code rather than returning 0 straight away. It should then dispose twice without a crash, and check that calls after disposal return 0 and that GetOutEvtInf returns null. A finalizer-only path, with no explicit Dispose followed by a forced collection, should also complete cleanly.